Hiring the second worker from the main screen's worker bar needs to work end to end against our server. Tapping the sleeping second worker should offer a one-day hire at the game's own price of 30 gold. Confirming should take the gold, keep the worker for a day, and leave it waiting for work, with the game's "The second worker is hired." notice. A player with too little gold should get the game's usual "Not enough gold" prompt, and nothing should change on the server. Players need this to run two works at once.

The session tests already drive the real client through the shared GameSession. The server-side GameUser carries Gold and WorkSlotExpire, and the client mirrors gold in User.Instance and slot state in Territory. Tapping MainWorkerDlg/Button_Worker2 brings up the client's own MessageBoxDlg offer. What matters is what happens after the confirm: the server has to accept the hire request, charge the price and set an expiry a day out, and its reply has to be something the client turns into the hired notice and a WAITING work slot 1. I intend to take the price and duration from the same constants the client shows (ConstInfo's 30 gold, one day) rather than a second copy on the server, so the offer and the charge can't drift apart. The exact request and reply shapes still need checking against what the client sends and parses.

The low-gold case should probably never reach the server. The client appears to check gold itself and show its "Not enough gold. Buy gold?" notice. The test should pin that gold stays at 10 and WorkSlotExpire stays 0, which shows no request was handled. For the success path I want the offer text with its price, the alarm text, gold going from 100 to 70, the slot state, and the remaining time. Because a few seconds pass between the purchase and the reading, the remaining time is checked as a range of 86390 to 86400 seconds, not an exact value.

Every test shares one session, so each test has to restore what it touched. That means the original gold on both the server user and the client, and for the hire also WorkSlotExpire on the server and Territory's slot expiry. Otherwise a hired worker or changed gold leaks into the building and work tests. I read all the values first, restore, and only then assert, so a failing assertion doesn't skip the cleanup.